The gauge-count tests each build, by hand, the same query the query designer would save. That means about eighteen lines per test: a query over a view, the counted column, an assignee column joined as t1 on ID_ASSIGNEE with support-rep filters, and the join itself. Only the view name, the counted column and the filters differ from test to test. Because the setup is repeated, it is hard to see what a test is actually about, and adding a new gauge test invites copy-paste drift. I want each test to state only what makes it different.

Today three tests in this fixture assemble their Query inline. These are the "Me" count by month on GAUGE_INCIDENTS, the "Me or My Groups" count on GAUGE_LAKE_INCIDENTS, and the "My Groups then Me" count on GAUGE_MOOR_INCIDENTS. Each one sets ViewName and creates a QueryDefinition. It adds one QueryColumn for the counted column by ColumnAlias. It adds a second QueryColumn aliased "Assignee" with TableName "t1" and FilterType SupportRep, carrying one or two SupportRepQueryFilter entries. It then adds a QueryJoin with ChildAlias "t1", ParentAlias "t0" and ParentRelationalIdentifier "ID_ASSIGNEE". The join and the assignee column's alias, table and filter type are identical in all three. Only the view name, the counted column's alias and the filter list differ.

Nothing is broken here; the need is readability. Each test says what it is checking in a short comment, for example that the assignee column is filtered on "My Groups", then on "Me". That comment is then followed by a block of construction that hides the one line that matters. I'll pull the construction into a private static helper in the test class. It takes the view name, the counted column and a params array of SupportRepQueryFilter, and returns the Query. Using params lets the single-filter test pass one filter and the two-filter tests pass two, without building an array. The doc comment will say what shape of query this is: the counted column, plus the assignee joined as t1 on ID_ASSIGNEE and filtered on the given rep filters.

I considered a general query-builder that would also parameterise the join or the assignee alias. No test needs that today, and making every call spell out "t1", "t0" and "ID_ASSIGNEE" would bring back the noise I'm removing. A shared base-class or fixture method is another option, but these views and queries exist only in this fixture, so a private static helper is enough.

Filter order has to be kept. The MOOR test exists because "My Groups" comes before "Me", and the LAKE test has the reverse order. So the helper must add the filters in the order given. I'll use AddRange on the column's Filters collection, which keeps that order as long as the collection appends in sequence, and that is probably how it behaves. The combination types (And for the single filter, Or for the pairs) stay with the callers, inside the SupportRepQueryFilter constructors, so nothing about them changes. The GetGaugeCount calls also stay as they are. They still pass the counted column name separately, along with the value, rep, date part where used, and the boolean flag. The helper only replaces the construction.

One naming detail: in the first test the DataSet result is already called "counted". Inside the helper, the local for the counted QueryColumn can also be called "counted" without clashing, because it lives in a different method.

No production code changes, so the tests should pin down exactly what they did before: the same three queries with the same filters, in the same order, producing the same counts. If any assertion changes outcome, the helper has built a different query than the inline code did. I'll also check that the CREATE VIEW statements still line up with the helper's assumptions. Each view exposes the counted column under the alias passed in and exposes ID_ASSIGNEE as t0ID_ASSIGNEE, which matches the t0 parent alias the helper joins from.